The front-layout builder code is very hard to maintain. Its partial class, namespace, shared helpers and width and margin constants have short, unclear names, and the per-series methods are named in different styles across files. That makes it slow and risky to check which layout a model code gets. I want every part of this builder to sit under one readable namespace and class name, with helpers, constants and series methods named consistently. Every model code must produce exactly the same front divisions as it does today, including null for unknown codes.

Today this file is one part of the partial class cvOWd in namespace aj. It maps model-name endings to front layouts. CreateRailScraperFront first calls gip to add the SchienenAbstreifer equipment, then builds a 287-wide layout through gkc and edits its first division. CreateFrontByCellList passes lists of UtjcAZ entries to bsG35Z. CreateFrontByOuterSize, CreateFrontVariant03 and CreateFrontVariant51 pick layouts through gjc, gjd, gjg and giv and then adjust them with gmi, gmb or tQQaq. Widths and heights come from constants named KpQraZKpQraZ, gXMScgXMSc, gii, gik and gil.

The problem is readability, not behaviour. A reader cannot tell that gkc builds a standard door layout, that gmi inserts a cell, or that KpQraZKpQraZ is the default door width without following each call. Sibling partial files get the same treatment, for example gkf becomes FrontDivisionsForGGX and glb becomes FrontDivisionsForGB59, and one part, PureCAD_PriceCalculator, joins this class under the name FrontDivisionsBuilder in CommonClasses. So I am moving this part to that namespace and class name as well. The per-series methods get names in the same FrontDivisionsFor… pattern, keyed by the product series they serve: GGB, LSG, PS4, LGB59 and LGB45. The helpers and constants get descriptive names: AddEquipment, FrontDivisionsForGGA, InsertFrontCell, CreateStandardWithLip, CreateFlangeWebFlange, FrontDivisionsForDoors, DefaultDoorWidth, DefaultClearance, MarginLeft, MarginTop and MarginBottom.

The code invites more than a rename. The 179, 207 and 221 families each call the builder with 359 separately, and the unused 287 layout is still built for them. Both could be factored out. I am not doing that here. A pure rename is easy to review, and any restructuring would change when objects are built and make it harder to prove the output is identical. I also leave jO2yvZ, gmh, gmc, gmb, tQQaq, u8N3ZZu8N3ZZ and X1SxEX1SxE as they are, because I cannot yet state their meaning with confidence.

The order-sensitive details must survive exactly. In the cell-list method, the EndsWith("214") check still runs before the exact "LSG60229-101" and "LSG60236-01" comparisons. In the outer-size method, "207" is checked before "207-01", and so is "221" before "221-01". The 758 literal stays where it is, even in branches where other code passes the outer-size constant. Each branch keeps its own subtrahend, whether that is MarginLeft, MarginBottom, MarginTop or u8N3ZZu8N3ZZ. The equipment call still happens before the null return for unknown rail scraper models. The comments that name helpers must be updated so they don't point at names that no longer exist. That includes the summary noting that "200-01" and "214-01" also match in the outer-size method.

Because the class is partial, every part has to be renamed at the same time or the build breaks. That covers the namespace, the class name and every helper or constant defined in another part. The type behind UtjcAZ becomes Intermediate, so its declaration and every constructor call need the new name. Whatever dispatcher calls these private methods probably needs its call sites updated too, and I still need to check that. One sibling file also changes its using from GalmeRel.GalmeRel to GalmeRel, which I need to confirm resolves.

A test should pin behaviour down per model code. For a fixed list of names covering every branch in each method, the produced FRONT_GROUP and FRONT_DIVISION structure should be compared against values recorded before the rename. That list should include "LSG60214-01", which the "214" suffix does not catch, and an unknown name, which must return null. For the rail scraper path, the test should also assert that the equipment is added even when the model is unknown.